The treasury count screen formats money with the machine's "C2" currency format. Depending on Windows regional settings, the currency symbol can come out wrong or look different from the rest of the POS. The same happens in the other treasury and payment screens. Money on these screens should look the same as elsewhere in the app on every workstation: the same symbol, two decimals, and no dependence on the OS locale.

ArqueoTesoreriaForm builds its messages from .ToString("C2") and from interpolated {x:C2}. These cover the system balance label, the result of registering an arqueo (system balance, counted amount, and the absolute difference after "sobran"/"faltan"), and the same pattern shows up in the deposit/withdrawal, transfer, own-repository, ledger, daily-payments, payment-goals and bank-reconciliation screens. "C2" uses the thread's current culture. A till whose Windows region isn't set to the expected locale shows a different symbol or separators. I'll route all of these through FormatoPos.MonedaConSigno, probably a shared POS formatter, so there is one place that decides how a peso amount reads. Forcing a culture per call site would just repeat that decision in every form.

The helper may treat negatives differently from "C2", and some callers could pass a negative value. In the arqueo result I keep Math.Abs on the difference, because the words "sobran"/"faltan" already give the sign. The balance label may be negative and must still read sensibly. The Diferencia = 0 check that picks "cuadra." stays as it is. Grid cells that use "0.00" are plain numbers, not labels, so I leave them alone. A test should pin down that the arqueo message and the balance label come out with the POS symbol and two decimals whatever the thread culture is.